In HERO camera mode, if the ray from the screen point 40% up from the bottom hits no ground, the attack camera slides away by the hero's whole offset from the world origin. It should hold still instead, so the view doesn't jump when there is no ground under that point.

In the HERO case of CameraControl, targetPos starts at Vector3.zero. It is replaced with hit.point only when the Physics.Raycast against the Global.LAYER_GROUND mask finds ground. The existing comment says that when the ray misses, targetPos stays at the origin and the camera drifts by the hero's full offset from it. That is the bug: a hero at (10, 0, 20) with no ground under the ray pulls the camera toward that offset every frame. The simplest fix is to seed targetPos with followGameObjTr.position. Then a miss makes the correction zero and the camera stays put, while a hit behaves exactly as before. I prefer this to adding an else branch or an early return, because it keeps one code path, and the block already runs only when followGameObjTr is set. I also need to update the comment.

A test should build a battle with the hero at a non-origin position, give the attack camera a Camera, and provide no ground layer. It should switch to player control, run some frames, and then assert that the camera is in hero mode, that its position equals where it started, and that no exceptions were raised.